The simultaneous play limits report (manage, clone and delete a limit) cannot be opened in Service Manager: no Server Explorer folder lists it. Because of that, its tests describe the report themselves, with a permission name and action set the program never uses, and the live tournaments and contest ranks tests do the same. I want the play limits report to sit with the poker games in Server Explorer, with its manage, clone and delete actions, a Server Explorer permission, and manage as the default action. The tests should then check what users actually get, not a private copy of it.

Today PlayLimitsTests declares its own private descriptor. It gives the title "Simultaneous play limits", loads with MethodIdCM.LIST_PLAY_LIMITS, finds PlayLimitReport by name through reflection, uses BLEmptyFilter, and asks for the permission "Manage simultaneous play limits". It has no action tree. The delete test then builds DeletePlayLimitAction by reflection through Create. The class comment says plainly why: no folder of the program lists the report. So the test proves the actions work, but not that the report users would open offers them.

Once the program has a real descriptor for the report in the Server Explorer poker games registrators, I drop the private class and import that namespace. The report in the test is then built from the program's descriptor. I take the delete action from report.Descriptor.ActionTree, picking the single IAction whose GetCaption() is "Delete limit". I match on the caption rather than the position because the tree holds manage, clone, a separator and delete, and an index would break silently if the order changed. Single also fails loudly if the caption is missing or appears twice, and OfType<IAction> should leave the separator out. One thing to check is that ActionTree builds new instances on every read. The state checks should therefore use the instance I hold, not compare against another read of the tree. The class summary loses the sentence about the missing folder.

The same cleanup goes into LiveTournamentsTests, LiveTournamentSettingTests and the ranks test. Their private descriptors go, and their actions are found by caption rather than by First, Last or ElementAt. The play limits test should still pin down that delete is disabled on the default limit and enabled on "Mobile poker", now through the action users really see.